Editing a deposit in the payable deposit list wipes its refund details and overwrites who added it. After another user saves an edit, the refund date, amount, voucher number, refunder and remark are blank, and the adder is the editor. Editing a deposit should keep all of these.

The edit branch of the save handler builds an update on mis.Payable2 keyed by Refer_No. Besides the fields the form actually edits (Item, Amount, Due_Date and the earlier ones), it sets User_Add to the current LogonDatas.cUserId. It also resets Ret_Date, VC_No, User_Ret and Remark to a blank and Ret_Amount to 0. Those are insert-time defaults copied into the update. So any edit clears a refund already recorded through the return form and makes the editor the adder. The fix is to drop those six fields from the update so the existing values stay. Blanking them only on insert is the behaviour I want to keep. I leave Chk as it is, since I have not looked at whether the edit path relies on resetting it.

Rows may also exist with no Ret_Amount stored at all. The return form's double.Parse on that value would fail, so it should fall back to showing "0.00". A test should save an edit as user "0002" on a deposit added and refunded by "0001". It should then check that User_Add, Ret_Date, Ret_Amount and User_Ret are unchanged, and that a deposit with no stored refund amount opens in the return form showing "0.00".